The scripted player used by the game tests can press any button by name, even one that sits in a closed menu or behind an open dialog, and a tap on the table still lands while a dialog is up. Scripts therefore reach actions, such as connecting Facebook straight from the start screen, that no real player could reach. The driver should act on only what is on screen and take input the way the device does, reporting when a named button cannot be clicked. The Facebook tests must then reach each button through the real menu flow.

Right now the Facebook tests call "click eFBConnect" as the first step on a fresh device, or right after a tap and a coin collect, with no menu open. The connect-then-check flow in the first test even clicks eFBConnect and only then eMenuClick, so it checks "MenuRefs/fbName: Ann" on a menu opened after the connect. The offline case does the same: it taps, connects, then opens the menu. These scripts pass only because the driver finds the button wherever it lives in the scene.

Once the driver refuses buttons that are not reachable, and reports something like "no ePrizeSellClick to click" as the prize tests already expect, every one of these steps fails. So each Facebook path has to open the menu with eMenuClick before it clicks eFBConnect. That holds for the fresh-install "nobody" case, the offline device, both connects on the device that gets the "already registered with another facebook account" error, the save step in the prize-state test, and each restore step before eHudDialogOk.

The first test needs more care. To check that the menu shows the Facebook name after a connect, I can't leave the menu open, because the name would then reflect whatever the menu drew when it opened. I close it with eMenuCloseClick and open it again with eMenuClick, so the fbName check reads a menu built after the connect. For the offline device I simply reorder to tap, open the menu, then connect. The check that the output has no fbName still holds, because the connect fails and the menu was opened before it.

I prefer changing the scripts to keeping some "click anywhere" escape in the driver. An escape hatch would let the tests drift from real play again. The same rule probably touches the other suites. Options, slot, wheel and prize tests also need an eMenuClick before their menu buttons, and the options and wheel Player.After step indexes each move up by one. The back-button test now shows a tap going to the open exit dialog. The prize flow seems to need eLabCloseClick before the menu can be reopened, which I should confirm in the UI code rather than assume.

The tests should pin the same outcomes as before. That means the coin count of 98 saved to the server after connect, 100 before and 98 after accepting the fbRetrieve dialog, the three error texts, "coinText: 99" for the offline device, and "score: 1" plus MPK_NEXT_PRIZES after a restore. The only difference is that these are now reached through real menu navigation.